Two port-group model objects that hold the same Symmetrix port keys and the same masking views can compare equal yet produce different hash codes. The reason is that those two list properties are hashed by reference. Equal objects must hash equally so they behave correctly as dictionary keys and in hash sets. The hash should depend on the lists' contents.

Right now GetHashCode mixes in this.SymmetrixPortKey.GetHashCode() and this.Maskingview.GetHashCode(). For a List these are reference-based, so two separate lists with identical elements give different values. Equals for this model probably compares these lists element by element, as generated models usually do; I should confirm that. If it does, equal instances break the hash contract. The other properties (PortGroupId, Type, TestId and the counts) are value-like and can stay as they are.

I'll add a small private static generic helper that walks the list in order and folds each element's hash into a running value, using the same 41 seed and ×59 mixing as the outer method, inside unchecked. Null elements contribute 0, and the existing null check on the list itself stays. Order-sensitivity matches a sequence-equality comparison. If Equals turns out to ignore order, this would need changing. A test should build two instances with distinct but equal lists, assert that Equals is true and that the hash codes match, and also check a list holding null elements.